The result-screen tests in ResultJobTests work out twice, in two separate places, which positions past the stored 5 produce a boss card (positions ending in 3, 6, 9 or 0). The same inline range-and-filter expression is copied into the boss-card test and the share-gold test. If the rule changes, one copy could be updated and the other missed, and the tests would quietly disagree. The rule should live in one place that both tests use, with no change to what the tests check.

Right now the test that counts boss cards builds its expected list inline: it takes Enumerable.Range(6, reached - 5) and keeps the positions whose value mod 10 is 3, 6, 9 or 0. The share test writes the same expression again so it can pass those positions to BossGold. It also keeps a local `reached` taken from PGameLevel.Instance.NowMonsterIndex, and that local exists only to feed the range. The comment above BossGold says only that it gives the gold PanelMonsterInfo shows for "these positions", but nothing near it says which positions those are.

I'll add a small static helper, BossPositions(reached), that returns the filtered positions as an int array, and place it next to BossGold. The boss-card test then sets `expected` from it and keeps indexing `.Length` on the array as it does now. The share test calls BossGold(BossPositions(PGameLevel.Instance.NowMonsterIndex)) and the `reached` local goes away. I'll also rewrite the comment so it covers both helpers: which positions open PanelMonsterInfo, and what gold they show. I could fold the filter into BossGold instead, but the first test needs the positions themselves, not a sum, so two helpers are the better fit.

The behaviour must stay exactly the same. The range still starts at 6 with count reached - 5, and the filter is unchanged. If reached were below 5 the count would be negative and Range would throw, but that is the same as today. No assertion changes, so the existing tests passing unchanged is the check.